The MyHelper conversion test asserts two details beyond its core contract: the exact text of a double formatted to a fixed number of decimals under a German culture, and the full text of a generated update statement. These make the test brittle. Trim it to the stable conversions while still checking that incomplete insert and update input is refused.

The test currently checks many conversions through ConvertValueToStatement: quote and backslash escaping, the "expression:" prefix, a decimal under German culture giving "2.5000", a negative long, a DateTime reduced to a quoted date, booleans as 1 and 0, and DateToString. It also expects ConvertValueToStatement(1.5d, 2) to give "1.50" in German, and CreateUpdateString to produce one exact string, spacing and clause order included. I treat those two as over-specified. The first ties the test to how a rounded double renders with a decimal count. The second fixes the whole statement text when the useful guarantee is probably narrower.

I could loosen the update check to partial matches, but dropping both assertions keeps the test about the conversions that matter. AssertRefusesIncomplete still covers CreateInsertString and CreateUpdateString, so the update builder keeps a check for rejecting incomplete input. The German decimal case stays, so the culture-independent decimal point is still tested. The Ads and Oracle helper tests are being trimmed or tidied alongside this.